Several test classes each carry their own private helper for walking a page's logical element tree, and the copies differ on small points: whether the starting element is included, and whether results are filtered by type. Tests should share one walker on the app harness, so lookups behave the same everywhere.

Today there are three variants. Two files have a private `Descendants` that yields every logical descendant but not the starting element. The campaigns tests have a `Within` that includes the element itself. Another campaigns file has a generic `Find<T>` that does the type check inline. All of them recurse through `IElementController.LogicalChildren` in pre-order. I'll put one public static `Within` on `BootedApp`, since every test already has that harness in hand. It yields the element followed by its descendants in the same pre-order, and callers filter with `OfType<T>()`, which makes a separate generic `Find<T>` unnecessary. `BootedApp` then needs `System.Collections.Generic`, and a file that no longer uses that namespace can drop its using.

The one change in meaning is for the former `Descendants` callers: the root element is now included. That is harmless, because they search from tabs, pages or a cell for a `ListView`, `CachedImage`, `CustomSwitch` or `Label`, and the root is probably never of those types. The existing tests that use it, such as the `Single()` lookups, already pin the behaviour down. If the root were ever matched, a `Single()` would throw rather than quietly pick the wrong element.